The Default.aspx address built after configuring FinalBuilder Server under IIS is malformed in the virtual-directory and application cases. It gets doubled slashes, worst when the existing application is the site root "/". The browse link and the logged URL should be clean, with exactly one slash between segments.

In the branch where the URL is built from `machineName` and `sitePort`, the current code puts a literal "/" before each piece. For NewVirtualDirectory that means "/{ExistingApplicationPath}/{Name}". For the other case it means "/{Name}". IIS paths already begin with a slash, so an application of "/" yields something like ":80///..." and a nested application yields "//app/". The other branch likely doubles up the same way if `Name` carries its own leading slash. I want to stop adding separators and let the IIS-style paths supply them. I'll trim any trailing "/" from `ExistingApplicationPath` so the root collapses to an empty string and a path like "/app/" joins cleanly.

This only works if `Name` reaches this point with a leading slash. The new test passes "FBServer7" through the wizard and expects "http://host:80/FBServer7/Default.aspx". So I still need to check where the handler normalises `Name`, and fix it there if it doesn't. Slashes in the middle of `ExistingApplicationPath` pass through unchanged. The tests should pin the root-application vdir URL and the new-site URL "http://host:8080/Default.aspx".